In CBC counts, when an attribute has a level that never appears in any task, the within-attribute test still counts that level toward its degrees of freedom if it is the last level. The report's D.F. comes out one too high. Empty levels should never add degrees of freedom.

Level rows come first, then the missing row, then the total row. The degrees-of-freedom code starts from Rows - 3 and takes one off for each empty row. But its loop also stops at Rows - 3, so it never checks the last level row. That is the bug. With brand levels A, B and C, where C is in no task, D.F. should be 1, but the empty C is skipped and D.F. stays at 2. The row-proportion loop further down has the opposite problem. It runs to Rows - 1, so it leaves out only the total row and still visits the missing row as if it were a level.

I'll bound both loops by MissingRowIndex. That covers every level row and nothing past it, and it states the intent better than more arithmetic on Rows. I still need to confirm that MissingRowIndex equals Rows - 2 for every table shape, including ones without a missing row, if those exist. A test should add a third brand level that no respondent is shown and assert that the report's D.F. cell reads 1.